The academic workflow controller assigns the signer id from a service response by casting a value that is already typed as an int. The redundant casts add noise and suggest an uncertain type. Tidy this so the assignments read plainly, with no change in behaviour.

In two places the controller takes the id of the next signer from a service call and assigns it with an explicit (int) cast. One is near the comment about a nonzero id meaning the next signer. The other is in the loop after SaveSignature. The second call returns WebApiResponse<int>, so Response is already an int there, and the cast does nothing. It also reads as if the type might be object or something wider, which is misleading. I'll drop the cast at both spots.

For the first spot, I probably want to confirm the response variable there is also a WebApiResponse<int>. If Response turned out to be another type, the build would fail instead of converting quietly, and that's a useful check to have. Behaviour stays the same: zero still means no further signer, and status still comes from IsSucceded. No test is needed beyond a clean compile. Existing signature-save tests should keep passing.